While the test's cold pipeline compile is still running, the live view can be treated as ready and shown too early. The loading cover should stay up and the world stay held until that compile finishes. The view should not reveal a half-compiled scene.

Right now `handover.Update` is given `stats.Ready != 0` as its readiness signal, so the handover can mark the view Shown even while pipelines are still compiling. To make up for that, `HoldWorld` gets `step.ViewAlone || (step.Shown && PipelineCompiling())`, which holds the world after the view is already shown. That gets the order wrong. The cover has already dropped, and the hold gets bolted on later. The handover state machine never learns that the view isn't ready.

The cleaner fix is to feed the cold compile into readiness itself: pass `stats.Ready != 0 && !TestColdCompiling`. The cover then stays, and the handover's own ViewAlone path can hold the world. With that in place, the extra `PipelineCompiling()` term in `HoldWorld` is redundant and goes away, leaving `HoldWorld(step.ViewAlone, covering)`. I should check that `TestColdCompiling` matches what `PipelineCompiling` meant, and that it is false outside the test so normal runs behave as before. A test should pin down two things. While the cold compile is running, the step never reports Shown. Once the compile ends, the view opens normally.